In the remote print tests, the static field holding the workstation's certificate loaded from torlerio.pfx is called just `Workstation`. That name reads as if it were a machine or endpoint, not the X509Certificate2 the client presents and checks the server against. Rename it so its purpose is obvious wherever it is used. Test behaviour must stay exactly the same.

The test class keeps one static readonly X509Certificate2, loaded from torlerio.pfx in TestSettings.BinDir. It is used in two places. The first is the SslStream validation callback, which accepts the server only when the presented certificate's hash string matches this certificate's. The second is the X509CertificateCollection handed to AuthenticateAsClient. In both places the name `Workstation` hides what the object is. A reader of the callback comparing `c.GetCertHashString()` with `Workstation.GetCertHashString()` has to scroll up to learn it is a certificate. `WorkstationCertificate` says it outright and still matches the "MelsalioSslSocketCertificate" target name and the comments about the service loading torlerio.pfx.

This is a pure rename within the file. The file path, password, hash comparison and TLS 1.2 setting all stay the same. The field is private to the class, so nothing outside it should refer to it, though a quick search of the project is cheap to confirm that. Other test files are getting similar tidying, such as a shortened BindingFlags qualification and a trimmed fixture comment, but none of it touches this field. No new test is needed. The existing remote print test still passing after the rename is what pins the behaviour down.